Several of the scene tests repeat the same setup. The mission flow tests keep a private copy of the menu's steps for loading a mission, and these steps already sit inside the shared mission helper, which goes on to press Start and wait. Across the fire, movement and task tests, every order given to a firefighter is also written out by hand as a drag, a wait, a click and a wait. The menu steps and the player's order should each live in one shared place. Then the tests read at the level of what the player does, and the rigs can change in one spot.

Today the mission flow tests carry a private `Load` helper. It starts a process with a fresh prefs file via `Rigs.StartProcess(Rigs.NewPrefsFile())`, registers the scenes, and runs the optional saved-data callback. It then sets `LevelStartArguments.Instance.startMission`, calls `Application.LoadLevel(IxberioStatics.LevelOffset)` and steps the host once. `Rigs.PlayMission` does the same sequence and then also clicks StartMission and waits 2. So the menu's part is written twice, and the two copies can drift apart.

The flow tests cannot just call `PlayMission`, because they have to see the state before Start is pressed. The first test checks that `MissionRunning` is false and `missionTime` is 360 before clicking. The Tutorial1 test checks `allowMove` is false, and the disembark test clears the current selection before starting. My plan is to split `PlayMission`. The load portion becomes a public `Rigs.LoadMission(mission, savedData)`, and `PlayMission` calls it and then does the click and wait. The private `Load` goes away, and every call site in this file points at `Rigs.LoadMission`, including the two that pass saved-data lambdas. I could have kept `Load` as a thin local wrapper, but that only adds indirection. The doc comment that explained "the menu's part" moves with the code.

I have to keep the ordering exact. The saved data has to be written after the new prefs file and scene registration, and before the level loads. Otherwise the replay test's pass flags and the extinguisher refill amount would not be read when the scene starts. Moving the body verbatim keeps that order. `PlayMission` should behave exactly as before for its callers, so its click and `wait 2` stay the same and come after the load.

The second duplication is the order pattern in the fire, movement and task tests. Each one is `DragOver` from a unit's position to a spot, `wait` for the walk, `click` an action, and `wait` for the work. I'll add `Rigs.Order(unit, spot, walk, action, work)`, which drags from `unit.Position`, runs the host for the walk time, clicks the action, and runs for the work time. The call sites use `Program.Run("wait N")` today, and the helper uses `UnityHost.Run`. I should probably check that these advance time the same way, so the per-call durations (1/3, 6/8, 4/4, 5/3 and so on) keep their meaning. One edge case is the drop-victim order, whose target is computed from `crew[1].Position`. The argument is evaluated before the drag, which matches the current code.

Some multi-step sequences in the movement test stay as they are. The drag to `new Vector3(0, 0, -40)` followed by `wait 12` has no action click, so it doesn't fit the helper. I'll leave those as plain `DragOver` plus wait rather than stretch the helper with optional parameters.

No behaviour changes in the game, so the existing tests are the check. The mission flow tests should still see the pre-start state, and the replay and refill tests should still see their saved prefs take effect. The fire, task and movement tests should pass with the same asserts: nozzle carried, hose connected, fire out, victim carried and dropped, valve solved, crate opened. If any of them goes flaky after the switch from `Program.Run("wait")` to `UnityHost.Run`, that would point to a timing difference worth looking into.